Two test classes each carry their own private helper for walking an element's logical children breadth first, and the two differ slightly. UI tests should share one helper on the test host that finds views of a given type, below a given element or the app's main page, so new tests don't copy it again.

Today the application tests have a private generic Views<T> that defaults to Application.Current.MainPage and yields only elements of type T. The pages tests have a non-generic Views(Element) that yields every element, so callers chain OfType and always pass a root, even when it is just the main page. Both queue the LogicalChildren of IElementController and walk breadth first. I move the generic form into AppHost as a public static method, because it covers both uses. It filters while still descending through elements that don't match, and it excludes the root itself, as both versions do now. AppHost needs a using for System.Collections.Generic.

Both private copies go. Their callers switch to AppHost.Views<T>, and the OfType chains in the hub title-bar test drop out. The existing tests are the check: the hub title-bar label, the dashboard chart, the card list, and the picker lookups have to keep resolving the same views.